The contract detail view has links for attaching a plan, operating-cost documents and insurance documents, but nothing checks that they work end to end. Each one opens the document window, and any file added there is meant to land in the document store under the correct category and key. A wrong category, a wrong key, a file that is never copied to the document server, or an unexpected message box would go unnoticed today. I want an automated check that clicking each of these links for a contract files the chosen document under its proper category and key.

The contract detail control, ucVertragDetail, has several link labels inside its TaBControl1 tabs. LinkLabel1 and LinkLabel4 are for operating costs, and only one of them is shown depending on the policy. LinkLabel3 is for insurance. Clicking one opens an FDoc window, and its cmdAdd button brings up a file dialog. Every file added ends up in t_doc_ext with a categoryid, a wid and a key_value, and is copied under the document server path. The existing tests in this class cover other parts of the contract view, but none of them drives these links, so I am adding a test for them.

For setup I insert a separate contract, autoid 4 ("Halle", type Mietvertrag, rkvid 000004-01) with a t_pm_vertrag row, so I don't disturb the contracts the other tests rely on. I write a small Plan.txt into a fresh temp folder. I point the environment variable RKVView.Documents.DocServerPath at a "server" subfolder of that temp folder, so the copies land somewhere I can read and then delete. The finally block clears the variable and deletes the folder, so later tests don't inherit either.

The modal handling is the delicate part. Any dialog that is not an FDoc must be the file dialog, and it gets ModalDismisser.PickFile with my file. For an FDoc I keep a HashSet of the forms I have already seen. The first time a form shows up, I post a cmdAdd click through BeginInvoke, so the click runs after the window is actually shown rather than inside the callback. Once dgDocs holds exactly one row, I close the form with DialogResult.OK. Without the set, every re-entry would add the file again.

To reach the links I start the main view, then set the dgVertrag current cell to the first visible cell of the row whose colAutoID is 4. I pump messages so the detail control loads that contract. Before each click I walk up the link's parents to its TabPage and select that tab, so the link sits on the active page. LinkLabel has no PerformClick, so I invoke the protected OnLinkClicked through reflection with the link's first Link.

The assertions are these. dis.Messages must be empty, because no error or warning box may appear. Ordered by categoryid, t_doc_ext must contain exactly three rows. The first is a plan row whose categoryid and wid both equal eDocAttachment.Plan, keyed by the rkvid 000004-01. Then come 1351 with wid 1 and key 4, and 1352 with wid 1 and key 4, which are keyed by the contract id rather than the rkvid. Every stored path must read back "Plan", which proves the file really was copied. Exactly three rows from three invocations shows that each link files once. The plan row probably comes from whichever operating-cost link is hidden under the current policy, and I should confirm that mapping in ucVertragDetail.

Two edge cases matter. The expected order assumes the Plan enum value sorts below 1351, so if that value changes, the order in the assertion changes too. And invoking a hidden link still runs its handler, which is exactly why both operating-cost labels are exercised. As far as I can tell, nothing else needs to change unless the test exposes a defect in the handlers themselves.